The duration-rounding code for the tenth, quarter and half person-day intervals names its local variable "devisionSize", which is a misspelling of "division". It makes the code harder to read and to search. Correct the spelling everywhere it occurs without changing how durations are rounded or formatted.

In each of the three branches, for RoundNextTenthInterval, RoundNextQuarterInterval and RoundNextHalfInterval, a local int is computed as personDayInMinutes divided by 10, 4 or 2. totalSeconds is turned into minutes, truncated down to a multiple of that size with integer division and multiplication, and then turned into whole hours. The only defect is the spelling of the local, "devisionSize". I am renaming it to "divisionSize" in all three branches and leaving the arithmetic exactly as it is. The variable is scoped to each block, so the rename cannot collide with anything else in the method.

The same misspelling probably appears elsewhere in the project, perhaps in sibling rounding code or in comments, so I still need to search for it and fix those too. A rename of a local changes no behaviour, so no new test is strictly needed. Still, the existing tests for these three rounding flags should pass unchanged, and they should cover a duration that truncates to an interval boundary for each flag.